A player whose first launch date was saved under one region's date format (for example German "28.11.2026") and who later runs the game under another region, such as en-US, does not get the first-purchase pack's coins and ad removal. Buying it should grant both whatever region the date was written in.

The first-launch date is kept as a plain string under PlayPrefConstant.KEY_FIRST_IN. The purchase path probably reads it back with the current culture's parser. A German-style "28.11.2026" cannot be read as an en-US date, so that read probably throws or fails. The grant for com.crazy.letter.wordfind.tie3 then never finishes. I still need to find every place that reads or writes this key. I would rather fix it at the read, accepting the stored string whatever culture wrote it, than only switch writes to an invariant format. Existing players already have dates saved in their local format, so a write-only fix leaves them broken.

The test switches CurrentCulture to en-US and always restores it. It stores a German-format date, buys through BillingDialog.buyAction 2, and checks that the coins reach 1250 and that RemoveAd is set.